The engine test classes for tools, battles and battle specials each carry their own copy of the same setup code. That code makes a temp data folder, resets the engine, builds and saves a profile, sets up the scene and steps the engine. It also repeats the helpers for reading the profile and settings, delivering input lines and checking the log for errors. The copies drift apart, and each class deletes its folder in Dispose, even if a save thread may still be writing to it. I want one shared place for this, so each test class only states what is particular to it.

Today ToolTests implements IDisposable directly. In its field initializer it builds a folder under the temp path with the "tool-tests-" prefix and a fresh id. Its Dispose resets the engine and deletes that folder, ignoring IOException. It also declares its own static Profile, Setting, Deliver and NoErrors. Its Start creates the folder, resets the engine, points the data folder at it and builds a new profile "Ann", 1. It then sets the mission id, applies the given settings, saves locally, calls Scene.SetUp and steps 3 seconds. BattleTests and BattleSpecialTests have nearly identical copies, differing only in what they change on the profile before saving.

I'm moving all of that into GameTestBase. It takes the folder prefix in its constructor, resets the engine on Dispose and exposes the helpers as protected statics. It also offers a ResumeSaved that takes a profile-editing callback and a step duration. The folder deletion moves out of Dispose and into a run-wide folder removed at process exit. A save thread from the last frames may still be writing when a test ends, and deleting under it can fail or race. Keeping the in-Dispose delete would keep that flakiness.

ToolTests then derives from GameTestBase and passes "tool-tests-" to the base. Start becomes a call to ResumeSaved whose callback sets the mission id and applies the settings through setUserSettingMapValue, stepping 3 seconds as before. The System.IO import is no longer needed. The ITestOutputHelper field and constructor stay. The existing tests should pass unchanged, since they keep calling Profile, Setting, Deliver and NoErrors by the same names. Whether ResumeSaved keeps the exact order of reset, data folder, BuildNewProfile, save, SetUp and step still needs a look, because the tool tests rely on the saved settings being read back at start.